At start-up, after someone logs in, the application opens the local settings screen (ManageSettings) for any signed-in user, with no rights check. Even a waiter with only table-transfer rights gets the machine's configuration. Opening it should need the local-configuration right, or have that right signed off, just as the POS screens require. Anyone else should see the refusal, and the application should then close instead of showing the screen.

Today StartUpForm returns a new ManageSettings in both of its paths: when LocalSetting.SettingLAutoID is empty, and as the fallback until the POS, dashboard and cash-counter screens are added to the build. Main hands whatever comes back straight to Application.Run. Nothing on this path consults the user's rights. I want one private helper that both branches call. It uses ApplicationEssential.CheckAccessRight with CONFIGURATION_MANAGE_LOCAL and True, the same way the POS screens open the settings (Authentication 390). That way the refusal message and the sign-off prompt are handled by code that already exists. The helper returns Nothing when the check fails.

Returning Nothing means Main must stop passing the result to Application.Run unchecked. It should hold the form in a variable and run it only when it is not Nothing, so a refused user just leaves the program. A test should sign in as a user with only POS_TABLE_TRANSFER and assert that StartUpForm returns Nothing. In a test run nobody signs the right off, so the prompt is refused. The test should then sign back in as administrator so later tests are not affected.